The lights-out trap test is tied to Dungeon 2's second hub, but the lights-out trap can now turn up anywhere from Dungeon 2 to 4. The trap tests need the same "climb until you find it" helper that the hazard tests use. That way, trap and hazard tests can find any element no matter which hub it lands in.

EnterRoomWith<T> lives in the hazards test class. It climbs from hub to hub and gives up once floors is no longer below 6. At each hub it enters the first exit door whose target room holds a T, and otherwise moves on through ClimbIntoTheNextSegment or the floor's exit room. Only the hazard tests can call it. The lights-out test walks into Dungeon 2's second hub and takes the first door leading to a TrapLightsOut. That breaks when the generator puts the trap in another hub or dungeon.

I'm moving the method, unchanged, into the shared test base next to ClimbIntoTheNextSegment and EnterTheTowersExit, since it depends on ClimbIntoTheNextSegment and EnterTheFloorsExitRoom. Keeping a copy in each class would duplicate the climbing logic. Once it moves, the hazards class still inherits it for the oven and clothesline tests. The trap test then just calls EnterRoomWith<TrapLightsOut>(), and the file's header comment should say Dungeon 2 to 4. The test should still pin down that the torches go out and the eyes hunt the hero, and that the search fails with a clear message past Dungeon 4.